The catapult plays its launch and explosion sounds through old per-sound methods on `SoundController.instance`. The rest of the game now plays effects through one shared sound controller, which also respects the player's sound setting. The catapult should play its shot and boom sounds the same way, so they stay consistent with other effects and obey that setting.

Right now, when the catapult attacks, it calls `SoundController.instance.Sound_Shot()` after playing the "atk" animation. When the TNT lands on the target in `IE_Shot`, it calls `SoundController.instance.Sound_Boom()`. Those are the old lowercase singleton and its dedicated methods. Other scripts are moving to the static `SoundController.PlaySoundEffect(SoundInfor)`, which goes through `SoundController.Instance`. That call only plays the clip when `OnSound` is true, and `OnSound` is set in `Awake` from the "isMusic" preference. So I want the catapult on that same path.

For the launch I'll pass `SoundController.Instance.Lego_Shoot`, and for the impact `Fx_Boom`, a new `SoundInfor` field on the controller. I'm reusing the shared fields instead of adding catapult-specific methods, so that clip and volume live in one place. Nothing else in the catapult changes. `Fx_Boom` needs a clip assigned in the scene. If none is assigned, `PlayOneShot` probably just does nothing or warns, so I should check that. A quick manual check should confirm that both sounds play with sound on and stay silent with it off.